Three bugs in the print tool need fixing. When items are merged, the merged quantity total comes out wrong. When the XML payload is sent to the print service, bytes below 0x10 become a single hex digit (for example "%a"), which breaks the percent-encoded value. In the class-number combo box, Combox_Leave runs several times for one edit. I want correct merged totals, well-formed encoding of every byte, and exactly one leave-handling pass per edit.

In the merge loop, when an existing entry is found, its qtys string gets ";" plus biitem.qtys appended. Its item_qty is increased by biitem.item_qty. That value is probably not the quantity of the item being merged in, which is curItem, so the summed total drifts. I'll add curItem.item_qty instead. I'm leaving the qtys concatenation alone for now, but whether it should also come from curItem still needs a look. For the payload, Convert.ToString with base 16 does not pad, so a byte like 10 gives "%a". The print service then probably reads the next character as part of the escape. Padding each byte to two characters with PadLeft(2, '0') fixes this with the least change. A format string like "x2" would also work, but the existing call already makes lowercase digits, so padding keeps the output otherwise identical. I'll update the comment that describes the unpadded behaviour.

In the combo box handler, every selection change does `comb.Leave +=`, so handlers pile up on the reused editing control. Detaching with -= right before attaching again keeps exactly one subscription. This is safe on the first pass, because removing a handler that isn't attached does nothing. Tests should check four things. Merging two items sums their own item_qty values. An encoded byte such as 0x0a comes out as "%0a". A byte at 0x10 or above is unchanged. Several selection changes followed by one leave call Combox_Leave only once.